In M_HunterSoul, the reward loops record each soul id in a clumsy way. A placeholder zero is appended to addSoulId, and the real id is written into that slot on the next step. This works, but readers have to wonder whether the zero ever matters. The id should go into its slot directly, with behaviour unchanged.

Both reward loops in M_HunterSoul do three things for each item in itemList. They append 0 to addSoulId, take slot as Count - 1, and then overwrite that slot with the id from responseData["rewards"]["itemlist"][i]["id"]. After that they start the addSoulItem(slot) coroutine and look up the goods name and stars through addSoulId[slot]. The zero is never seen by anyone, because the overwrite happens before the coroutine starts and before any lookup. So the placeholder step adds nothing.

I'll append the parsed id directly and keep computing slot as Count - 1 right after. Nothing else changes. The comment still holds, since addSoulId only grows, each id gets a new slot at the end, and the coroutines still receive a slot index rather than the id. Both loops get the same edit so they stay alike.

A test should pin down three things. After a batch, addSoulId should hold exactly the response ids in order. Each coroutine should read its own id at its own slot. And earlier entries should be untouched when a later batch is appended.